The test that runs the steel-bar commands (TEleSteelCol and TEleSteelBeam) on a split column or beam part needs to keep passing now that the model's first beam runs along Y. For its drawing, a Y-running beam's part is turned flat, and a copy takes the original's place. The test holds on to the part it found before the command ran, so its checks that the part hosts every bar and that the schedules exist point at the wrong element. The test should check whichever part exists after the command.

The test splits the model's first column or beam into a part, looks up the precast family instance whose family name contains "预制" plus the kind, and runs the steel command behind the purchase check through Behind. It then asserts that every Rebar's host id equals that part's id, and checks the bar diameters and counts, the embedded parts and the schedules. PrecastModel now lays its first beam from (0,0) to (0,6000), so it runs along Y. When the beam command meets a part running along Y, it turns the part flat for its drawing, and a copy takes its place. The element the test captured beforehand is then no longer the one hosting the bars, so the host-id assertion compares against a stale id.

The simplest fix is to look the part up again right after Behind, using the same query (the single FamilyInstance whose family name contains "预制" + kind). That keeps the check honest about which element hosts the bars, and it still fails if there are two parts or none. For the column case the second lookup should probably find the same element, so nothing changes there. The expected counts stay as they are, including "8×74 12×4 20×2" and MJ1×2 for the beam. I'll also update the summary comment so it explains why the part is looked up twice.